Two wrapper bugs hit callers. Reading COMPLEX_SAMPLE_RATE_MAX through the double overload of salGetSensorAttribute gives a wrong number, because the sensor reports that attribute as an int. It should return the real maximum rate. Also, the GPS altitude validity flag has the same value as the longitude flag, so callers cannot tell whether altitude is valid. Both should be fixed and covered by tests.

The double overload of salGetSensorAttribute accepts a short list of attributes, calls salGetSensorAttributeRaw into a byte buffer, and always decodes it with BitConverter.ToDouble. COMPLEX_SAMPLE_RATE_MAX comes back from the native library as an int, so its four bytes get read as a double. The existing test's only check on rateMax is rateMax > 0, which a garbage value probably passes, so the bug went unnoticed. I could add a separate int overload, but callers already pass a double and the attribute is on the accepted list. So I keep the signature and decode that one attribute with ToInt32, widening it to double. The comment above the switch needs updating to say this. The GPS constants have the same kind of fault: GPS_INDICATOR_ALTITUDE is 0x02, the same as GPS_INDICATOR_LONGITUDE. I'll move it to 0x40. That probably matches the native header's bit, but I still need to check the header to be sure.

For tests, the sensor test should expect exactly 28e6 for rateMax and keep the center-frequency bounds check as its own assertion. The IQ data test should check that header.gps.valid equals LATITUDE | LONGITUDE | ALTITUDE. With the old duplicate value that OR would collapse, so the check pins the fix.